On Android, the fallback CPU info for low and medium devices reports nonsense maximum frequencies. CpuDeviceInfo now expects its frequency argument in Hz, so passing 1200 and 1400 gives tiny values. These fallbacks should report 1200 MHz and 1400 MHz again so device-tier decisions stay correct.

The Android device info builds two fallback CpuDeviceInfo objects, LowCpuDeviceInfo with 2 cores at 1200 and MediumCpuDeviceInfo with 4 cores at 1400, and its comment says the value is in the same units as MaxFrequencyMHz. CpuDeviceInfo probably now takes its frequency in Hz and converts it for MaxFrequencyMHz, so passing bare MHz numbers shrinks the reported frequency by a factor of a million. I'll multiply by 1000 * 1000 with a UL literal so the product is computed as unsigned long rather than int. Keeping CpuDeviceInfo in Hz matches what real CPU readings probably give, so the fix belongs here. I'll also reword the comment to say the argument is in Hz.

Other callers that construct CpuDeviceInfo still need a look for the same unit mismatch. A test should check that MaxFrequencyMHz reads exactly 1200 and 1400 for the low and medium fallbacks, and that the core counts stay 2 and 4.